The ad offer web API service does not fully meet the shared IWebAPI contract: it only provides the list fetch and the statistics calls, so the project probably does not build. It needs the complete contract, behaving like the ad footer service, so the app compiles and offers can be used through the common interface.

The AdOffer API class currently implements GetAll and the statistics sending, which end with the `return false` fallback. It does not have the single-item Get, Insert, Update and Delete members that IWebAPI probably requires. The app never reads one offer by id or writes offers back, and AdFooterApi already fills these members with fixed results and makes no request. I will do the same here instead of throwing NotSupportedException, so that any generic code calling through the interface gets a harmless answer rather than a crash. Get returns a null AdOffer, Insert returns 0, and Update and Delete return false.

A short comment will record that only GetAll and the statistics reach the network. AdPopup and CatalogPrice have the same gap and get the same members. One edge case is that a caller of Get must handle null. A test should pin down that these four members return null, 0, false and false and send no HTTP request.